Impact sounds in the hit handlers are named after the material struck, for example RocketHitGround or BulletHitMetal. That does not match how they are used: ground sounds also play for buildings, and water sounds play for mission objects. The handlers should refer to impact sounds by what was hit and which weapon hit it. Sound playback should not change. Leftover unused imports across these scripts should also be cleaned up.

In this handler, a hit plays AudioEvent.RocketHitGround when projectile.IsRocket is true and BulletHitGround otherwise. The comment already says the ground sounds are used for buildings as well as terrain, so the material-based name is misleading. The other hit handlers have the same mismatch: vehicles use the "Metal" sounds, and mission objects use the "Water" ones. I'm switching this handler to HitObjectWithRocket and HitObjectWithBullet. The sibling handlers move to HitVehicleWith… and HitWaterWith…. I'm keeping the IsRocket branch as it is, so only the event identifiers change. One option was to keep the old names and add aliases, but that would leave two vocabularies in use. The AudioEvent enum and whatever maps events to clips still need checking, so that each renamed value still points at the same sound.

The Projectile namespace import looks unused here, so I'm removing it. A compile will confirm whether it is really unused. A useful test fires a rocket and a bullet at a building and at terrain, then checks that the same sounds play as before.